The word-page tests (word list, word search, irregular verbs, task celebration) clear the book's navigation state themselves before and after each test. That duplicates cleanup that belongs in shared test setup. These tests should rely on the common start-up instead and stay focused on the pages.

Right now WordPagesTests implements IDisposable. Open nulls BookNavigation.LoadedModulePath before calling Harness.Start, and Dispose nulls it again and sets BookNavigation.goStraightToTent back to false. That means this class knows about static navigation fields that have nothing to do with word pages. It also means any other test class that forgets the same reset could leak state between tests. I think resetting that state should be Harness.Start's job, so every test starts from the same clean navigation state. Before I drop the local reset, I still need to confirm that Harness.Start, or whatever runs before it, clears both fields.

The change itself is small. I drop the IDisposable interface and the Dispose method, and I remove the pre-start reset in Open. Open keeps its existing command sequence: wait, click the intro page, wait, load the page, wait. A test should show that a word page opens correctly after a test that leaves LoadedModulePath set or goStraightToTent true.